The UI no longer builds against the updated crypto and business-object layers. The photo-loading code fails where it stores the result of Crypto.DecryptFile, and several screens still call business-object methods with the old ref signatures. The UI needs to compile again and keep showing decrypted customer and card photos exactly as before.

The photo block opens the file with a FileStream and reads its length. It then assigns Crypto.DecryptFile(photoPath + custphotourl), or the cardphotourl path for the second image, to decStreamImgOne or decStreamImgTwo and builds a Bitmap from that stream. Those variables are typed CryptoStream. DecryptFile now probably returns a more general stream type, so the implicit assignment no longer compiles. I could retype the two variables to Stream. But they are declared elsewhere in the method and are likely used later for cleanup, so an explicit cast to CryptoStream is the smallest change that leaves that code alone. The risk is an InvalidCastException at runtime if DecryptFile ever hands back some other stream type, so its implementation still needs a look.

The same layer update turned ref outputs into out parameters. GetAllCountry, GetDailyRegisteredUSerData, GetCustomerDetails and GetDataForAdminSessionReport all need their call sites switched to out. The existing null and count checks after each call stay as they are. A test should load an encrypted customer photo and an encrypted card photo and confirm both render at the clamped height and width without a cast error. It should also check that each report screen still fills its table.